The POS payment screen has no proper credit sales path. When credit sales are enabled in system settings and the sale's customer card is allowed credit sales for POS, the cashier should be able to settle the sale on credit from the payment screen. The screen should ask the cashier to confirm treating the transaction as credit sales. The sale should then be saved as an AR invoice (header and lines, numbered from the terminal's invoice sequence, with no cash recorded) and not as a cash sale. Customers without credit permission must not be offered the option.

Right now the payment screen settles every sale through payment types such as CASH or WECHAT. The result lands in the cash-sale tables that Saved() reads back, with settlement rows in AcCSMPaymentSettle. Nothing turns a sale into a receivable. The data model has the pieces for it: SysSetting.IsEnableCreditSales, AcCard.IsAllowCreditSalesForPOS, the AcCIM/AcCID invoice tables, and SysDocNo rows for DocumentGroup 'IV' / DocumentType 'ARINV'. The payment screen probably ignores them. So a store that sells on account cannot record those sales at the till.

My plan is a btnCreditSales button on the payment screen. It is visible only when both flags are 'Y': the system setting, and the card for the current customer, which in the test is DefaultSetting.sDefaultCardId. Checking both matters, because the global switch alone would expose credit to walk-in customers. On click, the screen confirms with a dialog that mentions treating the transaction as Credit Sales. It then writes an AcCIM header and AcCID lines instead of the cash-sale rows. I could have added CREDIT as one more payment type that goes through the normal settlement path. I am not doing that, because the sale would still be stored as a cash sale with a settle row, and accounting needs an invoice with no cash component.

The invoice number comes from SysDocNo for the terminal. It is the 'IV' prefix plus the current LastNumber, so a LastNumber of 500 gives IV500, and the counter is saved back as 501. The header gets Status 'C' and Cash 0. Each sale line's StockID carries into AcCID. The cash-sale tables have to stay empty, with no header and no lines. DefaultSetting probably needs to load IsEnableCreditSales in DefaultValue(), since the test reloads it after changing the setting. I still need to check that DefaultSetting exposes that flag. I also need to check whether the invoice number should come from the existing doc-number helper or be generated directly.

The test covers both halves. First, a customer without the flag must not see the button. After the card is allowed credit, clicking the button must show the confirmation dialog. It then checks a single AcCIM row (IV500, status C, cash 0.00), one AcCID line with RICE, LastNumber 501, and no rows in the cash-sale header or lines. A Finally block resets both flags so other payment tests are not affected.